The reports share path uses the wrong case for its last segment. It points at "reports", but the BC service writes its reports into "Reports" under SMEBCFolder. Off Windows, where path case matters, the app looks in a folder that isn't there and finds no reports. The path should match the folder's real name.

GetReportShare builds the path from the server name: two backslashes, then the server, then \SMEBCFolder\reports. The folder the BC service actually writes to is named Reports. On Windows the case difference makes no odds, so the mismatch goes unnoticed there. On a case-sensitive file system the lowercase path resolves to nothing. The fix is to spell the segment exactly as the service creates it. Another option is a case-insensitive lookup at the places that read the share, but that spreads the fix across every caller, and a fixed literal can simply be correct. The method still does not validate the server name, and the summary should keep saying so, with the example paths updated to the new case.

Anything else in the project that hardcodes the lowercase folder name or compares paths against it probably needs a look too. A test should pin down the exact string, including case: "host1" must give \\host1\SMEBCFolder\Reports, and an empty name must give \\\SMEBCFolder\Reports.